The drawing tests for the PDF operations only check raw content-stream bytes. They count Tj operators, match Tm matrices and look for gs. None of them confirm that the text we draw can be read back. AddText, Watermark, HeaderFooter, AddTable and AddBarChart all write Identity-H Type0 text, so a broken ToUnicode mapping or bad line grouping would still pass every test while search and extraction fail for users. I want these tests to also assert the extracted page text, so the written text is shown to round-trip as readable strings in the expected order.

The current tests in PdfOpsDrawingTests inspect the decompressed content stream through Content(), plus FontNames. They prove that glyph hex strings appear in `<…> Tj`, and that the watermark matrix is `0.7071 0.7071 -0.7071 0.7071 … Tm`. They prove the header sits at `1 0 0 1 20 812 Tm`, that the table puts cell two at `154 685`, and that the chart draws two rects and four labels. Because the text is Identity-H glyph IDs, these checks say nothing about whether a reader can map the glyphs back to Unicode. That is what search depends on.

I plan to run each produced document through PdfSearch.ExtractPageTexts and assert the exact per-page strings. That uses the same extraction path that search uses, rather than a separate decoder written in the test. The expected values also pin down how lines are grouped. Two AddText lines become "first\nsecond". The rotated watermark gives "DRAFT" on both pages. The header/footer gives "L\n1 / 2" and "L\n2 / 2", which also confirms that {n} and {N} are substituted per page and that the empty slots add nothing. The table's first row joins with a space ("a b") and the second row is on its own line. The chart comes back as "x\n1\n2\n2"; I take that as the extractor's current order for the label and value texts and will confirm it when I run the test. Indexing [0] is enough for the cases that draw only on page 1.

The edge cases are rotation, since the watermark must still extract as one word, and same-baseline cells merging with a space instead of a newline. If any of these assertions fail, the cause is likely ToUnicode generation or the extractor's line logic, not the drawing itself. I'd look into that rather than loosen the expected strings. The existing byte-level assertions stay in place, because they pin down layout, which extraction alone can't show.